The paint routine of this rounded button control is hard to follow. The brush that fills the background is named `color`, which reads as a colour value, not a brush. The four clamped corner radii are `cornor1` through `cornor4`. That name is misspelled, and the numbering does not match the order the values are passed in, so it is easy to swap corners by accident. I'd like these locals to have names that say what they hold and which corner each one is for. Rendering must stay exactly as it is today.

Inside the paint override there is a `SolidBrush` built from `_color`, and it is called `color`. When RoundRadius.All is 1, it fills the whole client rectangle and, if there is a border, draws an inset rectangle. Otherwise it clamps each corner radius against Height: a radius is kept only while twice the radius plus `_borderWidth` is less than Height, and otherwise it becomes (Height - _borderWidth - 1) / 2. It then builds a path with GraphicUtils.getRoundedRectangle and fills it with the same brush.

The naming is the whole problem. `cornor1`..`cornor4` follow the order of the source properties: TopLeft, TopRight, BottomLeft, BottomRight. The call, though, passes them as cornor1, cornor2, cornor4, cornor3, because getRoundedRectangle wants top-left, top-right, bottom-right, bottom-left, as the comment says. Anyone reading that line has to map numbers back to properties to check it, and the misspelling makes the names harder to search for. A brush called `color` next to fields `_color` and `_borderColor` also invites misreading.

I'll rename the brush to `brush` and name the radii `topLeft`, `topRight`, `bottomLeft`, `bottomRight`. The call then reads topLeft, topRight, bottomRight, bottomLeft, and it visibly matches the comment above it. I considered reordering the declarations or changing the helper's parameter order to remove the out-of-order call. Either would touch more than naming, and changing the helper could affect other callers, which I would have to check first. Descriptive names alone make the existing order verifiable. I'm leaving `BorderPath` alone even though its casing is inconsistent, to keep this limited to the confusing names.

Behaviour must not move. Each clamp expression keeps exactly the same comparison and fallback, and each value still goes into the same argument slot, so the drawn shape is unchanged. The renames are local to the method, so nothing outside needs updating. I'm not touching the Pen objects created inline for the border, which are never disposed. That is outside this change.

A test, if one is worth writing, should render the control into a bitmap with asymmetric radii, for example only TopLeft large, and compare the result pixel for pixel with the current output. That pins down that each radius still lands on its own corner. It should also cover a radius large enough to trigger the clamp and the All == 1 square case.